The e-mail occurrence configuration stores arbitrary SQL queries, with named parameters such as @p1, whose result columns vary per configuration. Today the data context can only read into typed entities, so these queries cannot run. It should be able to run them and return each row as column-name/value pairs.

The context already has consultation methods that open the connection, log the SQL through Log and build an NpgsqlCommand on the current connexão and transação. They map rows onto a known type, probably using Converter for the column values. The configured e-mail queries have no fixed shape, so there is nothing to map to. I'll add a method that mirrors the existing pattern. It takes an SQL string and a dictionary of parameters and returns a list of dictionaries keyed by leitor.GetName. Returning dictionaries avoids needing dynamic or ExpandoObject, and the repository can expose the result as an enumerable.

Callers may write keys as "@p1" or "p1", so I strip a leading '@' before adding the parameter. A null parameter value has to become DBNull.Value, and a null dictionary is treated as empty. DB nulls in the results become plain null. Two columns with the same name would make ToDictionary throw. A test should pin down three things: that parameter binding works with either key form, that null values round-trip, and that a query returning no rows gives an empty list.